The interactable-item type names still carry placeholder identifiers (SignShield, SignStartSprint, Drum, FlyCoin and similar) that do not match what the objects actually are in the game. Code that checks these types should use names that describe the real shield, speed-up, coin and trap items.

In ShieldControl, a ControlType equal to InteractItemType.SignShield sets invincible on the G_EndlessMode state and attaches the effect_hudun_all effect to the local player. SignStartSprint instead sets existTime to 6.0f. Those names no longer describe the items. The shield is simply a shield, and the sprint start is a speed-up. I also have other callers that assign ControlType using DRAGON_SPACE_SHIELD and UedingBoWeiTuDun. All of them should land on one Shield value so this component's branch fires consistently.

The fix is to rename the enum members throughout and update every comparison, not to add aliases next to the old names. Keeping both would let the branches here silently miss one spelling. So ShieldControl compares against Shield and SpeedUp. The same renaming has to reach the receive switch, the item manager's component setup and random spawns, G_RunReadyState, and UI_Main. A build will catch any leftovers. A check should confirm that picking up a Shield still grants invincibility with the effect, and that SpeedUp still gives the 6-second lifetime.